When posting a WIWO entry to Proz fails, the action currently gives the user no feedback, and the splash screen is left running in the Windows app. After a successful post, edits to the entry shown in the view no longer trigger the controller's change handling. Both should work properly.

Right now the controller calls ProzIntegration.WIWOPost(entry, user), and when the result is null it simply skips the block that updates the job and the view. No error is shown, e.Handled is left as it is, and on a WinApplication the splash screen is never stopped, so the user has no way to tell the post did nothing. I want an early exit on null. It should show an error through Helpers.Helpers.ShowMessage, set e.Handled to false, stop the splash screen when running as WinApplication, and return. The existing `if (entryResult != null)` check then becomes redundant, but I'll leave it alone.

On success, View.CurrentObject is swapped to entryResult. Entry_PropertyChanged is still attached to the old entry, though, so changes made to the displayed object go unnoticed. I'll detach the handler from the old entry and attach it to entryResult before the swap. Tests should cover three things: a null result shows the message and stops the splash screen, a null result leaves the job unchanged, and after success a property change on entryResult raises Entry_PropertyChanged while a change on the old entry does not.